When printing labels for several serial-number entries at once, an entry whose database lookup returns NULL columns or no row shows values left over from the previous entry, such as prices. Each entry should print only its own data, with such fields left empty.

In Create_MultiPrint, SET_DataTable runs once, and then the loop over PrintArray reuses the same object for every entry. It sets Artikelid, Artikelbezeichnung and Artnummer from the current entry and relies on SQL_query for the rest. SQL_query leaves a field untouched when its column is NULL or no row is found, so that field keeps whatever the previous entry wrote. The doc comment even states this carry-over, but it is wrong for a batch print. The fix is to reset state at the top of each iteration: call this.Clear() and give VKPreis a fresh string[6]. I allocate a new array rather than relying on Clear, because the array's slots are probably not reset by Clear. I need to check that Clear does not drop the DataTable columns that SET_DataTable built before the loop. If it does, the reset has to move or be narrowed.

The doc comment needs updating so it says untouched fields stay empty. A test should print two entries where the second lacks prices or has no row, and assert that its price and other fields come out empty rather than equal to the first entry's values.